Saving and reloading game progress loses two values. The smithy-visited flag always comes back false, and the overall diamond count is dropped when progress is stored in its protected form. Players who visited the smithy or collected diamonds should find that state intact after a save and reload.

Right now GameProgressData.ToObscuredData copies every flag except SmithyVisitedAlready, and it never sets OverallDiamondsCount. ObscuredGameProgressData has no smithy field at all. FromObscuredData therefore cannot restore the flag, and its own comment admits it is always false after conversion. So any round trip through the obscured form silently resets both values. I add an ObscuredBool SmithyVisitedAlready to the obscured class and copy it in both directions. I also carry OverallDiamondsCount over in ToObscuredData. Then I drop the two doc comments that describe the old lossy behaviour. Whether FromObscuredData already reads the count back still needs a look, because that part of its initializer is elided.

The existing test boots from a plain save, so I extend its seed with "SmithyVisitedAlready":true and "OverallDiamondsCount":5. After collecting diamonds and saving, the saved file must still contain both values. A full reboot should then confirm that nothing got lost on the way through.